The waypoint export dialog opens with an empty window title. It should instead show the title built from the name passed in plus the localized suffix. Both ways of opening the dialog are affected: from waypoint collections and from a plain list of waypoints.

In both constructors of WaypointExportViewModel, _windowTitle is assigned from the Title property before _title is set. Title probably just returns _title, so at that point it still reads as unset and the window title is captured as null. The existing comment in the collections constructor already says this. After that, _title gets the passed-in title plus the StringTable suffix, but nothing copies it into _windowTitle again, so the window stays blank. The fix is to swap the order: build _title first, then read Title. I could have made the window title re-read Title on every access instead. Keeping the snapshot and fixing the order is smaller, and I'll note in a comment that the window title is not refreshed later.

The same bug sits in a parallel WaypointExportViewModel in another namespace, which uses windowTitle, title and ResourceStrings.Lookup. It needs the same reordering in both of its constructors. Nothing else in the constructors moves: the export options are still a clone of the stored options, or a fresh ExportOptions when none are stored. A test should build the view model through each constructor and check that the window title equals the given title plus the suffix and is not null.